The vector-tolerance comparer used by these tests sits directly in the Tests namespace, outside the test class that uses it. That leaks a helper into the shared namespace, where it could clash with other test files. It should be private to its test class and closed to subclassing.

Right now the test class closes before the `Near` comparer is declared, so `Near` is a top-level internal class in the `Tests` namespace. It implements `IEqualityComparer<Vector3>` by treating two vectors as equal when the magnitude of their difference is at most the stored tolerance. Its `GetHashCode` always returns 0, so hashing never separates vectors that are near each other. Because it is namespace-level, any other file in `Tests` declaring its own `Near` would collide, and the name pollutes the namespace for no reason.

I'll move the closing brace of the test class below the comparer so it becomes a nested class, and mark it `sealed` since nothing derives from it. The behaviour stays the same. Inside the class, references to `Near` probably resolve unchanged. I still need to check that no other test file relies on `Tests.Near`, because once it is nested it is private and those files would stop compiling. No new test is needed; the existing assertions that use it cover this.